The shadow effect skips its first grounded-state update whenever the owning creature starts out not grounded. The cached last state defaults to false and matches, so the shadow never gets its initial grounded or airborne look. It should always apply the creature's real state on the first update.

The update method keeps scaling mShadowTrans, then compares mLastGroundedState with 所属生物.InGrounded and returns early if they match. Only past that check does it apply the grounded-dependent changes and store the new state. Because mLastGroundedState starts as false, a creature that is airborne at spawn looks "unchanged" on the first call. The state-dependent setup is then skipped until the creature first lands. The same is probably true when the effect is reused from a cache with a stale value still stored.

I could make the field nullable or seed it with the opposite of the creature's state on init. A separate flag is simpler, though, and doesn't depend on where initialization happens. I'll add mGroundedStateSynced, let the early return fire only once it is set, and set it next to the state assignment. Whether a pooled or reset path should clear the flag still needs a look. A test should spawn an ungrounded creature and check that the airborne shadow state is applied on the first update.